The check that decides whether an element is a loop never fires for real source code. The source tree reports loops as Do, ForEach, For and While, not the *Statement types. Any feature that should treat the caret as being inside a loop therefore stays unavailable. Loops from either tree should be recognised.

The predicate in the MivoVo namespace returns false for a null or unsuitable element. Otherwise it compares element.ElementType against DoWhileStatement, ForEachStatement, ForStatement and WhileStatement. As I understand it, those four values come from the lite tree. Elements parsed from actual source carry Do, ForEach, For and While instead, so the check probably returns false for every loop the user is editing. That silently disables whatever context depends on it.

I'll keep the four existing comparisons, because callers may still pass lite-tree elements, and add the four source-tree types next to them. I'll also add a short comment saying which tree uses which names, so nobody "cleans up" the apparent duplicates later. Mapping one tree onto the other would be a larger refactor than this needs. A test should cover each loop kind from a parsed source file, and also a non-loop element such as an if statement, which must still return false.